The add-worker windows create user accounts, yet the username text box and the save button's handler still carry group-related names (a "name group" field and a "save groups" handler). Anyone reading or editing these windows is misled about what the controls do. The names should describe a username and saving a user, while the window's behaviour stays exactly as it is today.

In AddWorker_V3 and in the similar window under QuateFen.Windows.Laborers, the username is read from txt_nameGro and the button handler is Btn_SaveGroups. The handler checks that the username and password boxes are not empty. It then calls the insert routine, which builds an Accountant from txt_nameGro, txt_Pass and txt_typeU, saves it and clears the boxes. In AddWorker_V3 the handler refreshes Usernames only when the username box has been cleared. None of this concerns groups, so the names are leftovers and I want them to say what the controls are.

I'm renaming the text box to txt_Username and the handler to Btn_SaveUser in both windows, and changing nothing else. The permission check, the validation message and the empty-box test that gates the list refresh all stay as they are. The control and the handler are probably wired up in each window's XAML, by x:Name and by the button's Click attribute. Those need the same rename, or the build fails or the button stops working. I also still need to search the project for any other reference to the old names. No logic changes, so a manual check is enough: add a user from each window and confirm the account is saved, the boxes clear and, in AddWorker_V3, the list refreshes.